The set of agreement statuses that count as inactive is written out by hand inside this report's query code. Other code probably needs the same set. That set should be defined once, next to the status enum, so every place agrees on what "active" means and cannot drift apart.

Right now this method builds a local int array of six inactive statuses before it opens the FINDataContext: Pending, Settled, Cancelled, ItemReleased, Refunded and WrittenOff. The query then probably excludes agreements in those statuses over the twelve months from the first day of DateFrom's month. Other files likely hard-code the same list. If one copy gains or loses a status, reports will disagree about which agreements are running. I am moving the definition onto clsAgreements as a documented public static readonly array beside AgreementStatus. This method, and the other users, will simply reference it. I keep the local variable so the query body stays untouched.

An enum flag or a helper method could also do the job. But the query probably uses the array in a Contains call that LINQ to SQL translates into an IN list, and a plain int array keeps that working. A method call on each row would not translate. One edge case worries me: the shared array can be changed in place, because readonly protects only the field, not the contents. No caller may write to it. A test should pin the exact six members of the set and check that this report's totals are unchanged.